In PanelChat's message parsing, two one-use locals add clutter: one holds the span-stripping regex pattern and one holds the XPath for message nodes. Their names do little, and one of them, xmlIndexOfflineClientXPath, misleads. Tidy this so the parsing reads directly, with no change in behaviour.

Right now the method sets a local `pattern` to the regex that matches span elements. It passes that to Regex.Replace to blank them out of xmlBody. It then wraps the body in a messages root, loads it, and sets `xmlIndexOfflineClientXPath` to "//messages/message" only to pass it straight into SelectNodes. Each variable is read exactly once. The XPath one's name suggests offline clients, which has nothing to do with chat messages. I'll pass both literals inline. I'm choosing that over renaming them or hoisting them to class constants, because nothing else here reuses them and the strings are clear on their own.

The pattern text, the RegexOptions.Compiled flag and the XPath stay exactly as they are, so behaviour is unchanged and nothing else needs touching. A quick check still makes sense: a body with embedded span fragments and several message elements should still yield the same nodes, with the spans stripped.